The debug panel's AutoRun option is never exercised in the test host. We need to confirm that turning it on disables tutorials, that nothing gets tapped while the panel is open, that on-screen popups get tapped away once it closes, and that turning it off restores tutorials.

The host builds the dialogue canvas, the popup canvas and the Debug Canvas with default render settings. So nothing says the scene's camera draws them. The auto-run probably decides what is "on screen" through that camera, so it would find nothing to tap. I'll add a small helper that sets each of these canvases to ScreenSpaceCamera and apply it where they are built. This is cleaner than special-casing the auto-run. The DebugController also likely reaches for its accountEnter button and previousUsers object when the panel opens or closes. I'll wire both under accountLogin next to the existing input fields so toggling the panel doesn't fail.

The test opens the panel with BackQuote and turns AutoRun on. It asserts that TutorialManager.DisableTutorials is true. It runs for 5 seconds and checks that no ChatPopup exists while the panel is still up. It then hides the panel and waits for a ChatPopup to appear and then be tapped away. Finally it reopens the panel, turns AutoRun off, closes it, and asserts that tutorials are enabled again.